With no internet connection, AdsManager still reports ads as available, so the game offers ad prompts and rewarded videos that could never load. When the device is offline, no ad of any type should be reported available, whether or not No Ads was bought.

Right now IsAdAvailable only checks the type and the No Ads flag. A rewarded video is always available, and an interstitial is available unless DataCentre.NoAds is set. Connectivity never enters into it, so offline play still gets offered ads. Since this class only logs ads and counts them as watched, a player could probably even collect a reward offline. A real ad network would load nothing there.

I'll check Application.internetReachability first and return false when it is NotReachable, before the existing type and No Ads logic, so the offline check covers both ad types. Keeping the check inside IsAdAvailable means every caller that already asks this question gets the fix without changes of its own. I'll also update the class summary to say that no ad loads offline.

A test should go online, confirm the interstitial is available, then switch offline and assert that even REWARDED_VIDEO, which ignores No Ads, now reports unavailable. Callers that show ads without asking IsAdAvailable still need a look.